The 3D catalog sizes and scales item titles with literal numbers (a 100 max width, a 0.2 scale and a 15.96 row font height) that duplicate the shared title settings. The 2D and 3D views should take title layout from one shared definition, so they never drift apart when it is tuned.

Today the 3D title setup sets `MaxWidth` to a literal 100. Its readiness callback computes `ScaleX` and `ScaleY` as 0.2 times the measured desired size divided by 15.96. `ACatalogItem` already declares `TitleMaxWidth` as 100, so the same value lives in two places. The 2D catalog repeats the same literals, and `TitleExtent` is a hand-computed 0.42000000000000004 rather than being derived. Any tweak to title sizing has to be found and edited in several spots.

I am replacing the literals with `ACatalogItem.TitleMaxWidth`, `TitleScale` and `TitleRowFontHeight`. The latter two must hold 0.2 and 15.96 so nothing moves visually. The 2D catalog gets the same treatment, and `TitleExtent` becomes `TitleOffset + TitleScale * TitleMaxRows`. The 3D `MaxHeight` expression, 105.0 * 0.304, is kept as it is for now, though it is worth a look later. A test should check that for a given measured size the scales still equal 0.2·w/15.96 and 0.2·h/15.96, that max width stays 100, and that `TitleExtent` evaluates to about 0.42.